The event provider's Init builds the events interface IID from a raw byte array that mixes decimal and hex values, and stores it in an oddly named GUID local. The IID cannot be read or checked against the interface declaration. It should be written in the usual readable GUID form, with exactly the same value.

Init passes this Guid to m_ConnectionPointContainer.FindConnectionPoint, so its value decides which source interface gets connected. The Guid(byte[]) constructor reads the first four bytes, then the next two, then the next two, each as little-endian, and takes the last eight bytes in order. So the bytes a8 ee 25 b7 / 50 b1 / d1 46 / 97 71 9f 06 c8 d8 91 35 are the IID B725EEA8-B150-46D1-9771-9F06C8D89135. I must write the string in that field order, not copy the bytes in sequence, or the lookup throws instead of returning a connection point. I'll also rename the local to iid.

I could instead tidy the byte array into consistent hex, but it would still have to be read backwards to match the declaration. I prefer a string literal, which keeps Init independent of any other type. The sibling event providers in Interop.DorveVo and Interop.GenericWindowLib get the same change, and any comments that mention building the IID from bytes need updating. A test should check that the new Guid equals the one built from the old bytes.